The WPF app code is cluttered with fully qualified names and one-off aliases. The colour picker, for example, writes System.Windows.Rect, System.Windows.Point and System.Windows.FrameworkElement at every use. Other files do the same with short aliases such as WP, SW, SWC and Math. This makes simple drawing code hard to read and inconsistent from file to file. I want these references written with their plain type names throughout the app project, relying on ordinary namespace imports. The build must stay clean, with no ambiguities, and rendering and input must behave exactly as they do now.

In the colour picker, every geometry and element type is spelled out in full. DrawChecker takes a System.Windows.Rect and builds each checker cell with new System.Windows.Rect. The three nested controls, SvSquare, HueBar and AlphaBar, derive from System.Windows.FrameworkElement. Their OnRender methods build rectangles and ellipse centres with fully qualified Rect and Point. Each Update method takes a System.Windows.Point. None of this changes behaviour. It only makes lines like the marker ellipses in SvSquare long and noisy. Meanwhile DrawingContext, Pen, Brushes, LinearGradientBrush and MouseButtonEventArgs are already used unqualified in the same file, so the long forms are inconsistent rather than necessary.

The same habit shows up across the project in different forms. WpfInterop aliases System.Windows.Point as WP and spells out VectorEdit.Core.TextAlign, VectorEdit.Core.LineEnding and System.Windows.TextAlignment. MainWindow spells out System.Collections.Generic.HashSet, DispatcherPriority, Key, FocusManager and VectorEdit.Core.AnchorType. A couple of files carry a Math = System.Math alias. PreferencesDialog uses SW and SWC aliases for Thickness, alignments, Dock and ComboBoxItem. I want one style everywhere: import the namespace and use the short name.

I am doing this file by file with the ordinary usings each file needs, rather than inventing new aliases or keeping the old ones. In PreferencesDialog that means adding using System.Windows and dropping the two aliases. In WpfInterop, System.Windows is already imported, so WP can go and Point is used directly. For the colour picker, the short names only resolve if System.Windows is in scope there. I still need to confirm that the file's usings, or any project-wide global usings, provide it, and add it if not. MainWindow likewise needs System.Collections.Generic, System.Windows.Threading and System.Windows.Input in scope, and that still needs a look.

The real risk is ambiguity. Point and Rect are common names. If the app project also references WinForms or System.Drawing through implicit usings, Point would become ambiguous. If VectorEdit.Core defines its own Point, Rect or TextAlignment, the same problem arises, and WpfInterop and the colour picker probably import VectorEdit.Core. The existing Style = VectorEdit.Core.Style alias in one file shows that real clashes exist, so I am leaving that alias alone. I also need to check that the Math aliases were not covering a conflicting Math member before removing them.

In HueBar, I am leaving System.Windows.Media.GradientStop fully qualified for now. It is not part of the Rect/Point/FrameworkElement set I am tidying in this file, and shortening it would also depend on System.Windows.Media being imported, which I would need to confirm. Comments, such as the notes on corner radius and marker positions, stay as they are, and so do all numbers: the 3 px rounding, the pen widths and the marker radii.

There is no new behaviour to test. The key check is that the whole solution compiles without ambiguity errors or new warnings, since name resolution is the only thing that changes. Beyond that, the existing rendering and interop tests should pass unchanged. A quick manual pass over the colour picker is worthwhile: drag in the SV square, the hue bar and the alpha bar, and confirm the markers and checkerboard draw where they did before. That confirms Rect and Point still resolve to the WPF types and not some other type with the same name.